Three settings-dialog tests in the c7.Tests class repeat the same setup word for word. Each one builds a main form, pulls the clock's config and life-limit objects out of it, optionally tweaks the config, and then opens a CnfFrm on them. The duplication makes the tests harder to read and invites drift when more settings tests are added. I want the shared setup expressed once, so each test reads as only its own config tweak plus its own checks. Test behavior and assertions must stay exactly as they are.

Right now SettingsOkRefusesHourlyStopOutsideOneHour, SettingsShowTheStoredSinglePlayback and SettingsLauncherSlotClickedTwiceStillTakesItsEdit each start with the same scaffolding. It is a using block around NewFrm(), then Fld<cnf>(m, "C") and Fld<LifeLimit>(m, "Lf"), then a using block around new CnfFrm(ref c, ref lf). Only the second test touches the config before the dialog is built, and it sets c.dloop = false. The rest of each test works on the dialog: showing it, filling text boxes, clicking OKBtn, and checking Saved().

The duplication has no functional cause. It is just copy-paste, but it buries the interesting part of each test under two levels of nesting. Adding a fourth settings test would mean copying it again.

I'll add a static helper, WithSettings, that takes two delegates. The first is an Action<cnf> run on the config before the dialog is constructed. The second is an Action<CnfFrm> run inside the dialog's using block. The prep step has to happen before CnfFrm is constructed, because the dialog reads the config in its constructor. That is probably what sets the tooltip the dloop test checks. So a single delegate that receives an already-built form would not cover the second test.

I considered returning the form from a factory method and letting each test dispose it. That would leave the main form's lifetime unmanaged, or force the tests to juggle two disposables again. Passing callbacks keeps both using blocks inside the helper, so disposal order stays the same. Tests that need no prep pass c => { }, which is slightly noisy, but it is clearer than an optional-parameter overload for now.

A few details need care. c and lf are locals passed by ref to the CnfFrm constructor, so they must stay as locals inside the helper. The lambda can't capture a ref parameter, but it doesn't need to, because prep receives c by value. cnf is probably a class, since c.dloop = false worked on the local before construction and the test relied on the dialog seeing it. If cnf were a struct, prep would mutate a copy and the dloop test would break. I should check its declaration before relying on this. The DialogCloser usage and the f.Show() calls move unchanged into the lambdas. Asserts thrown inside the lambdas still propagate out through both using blocks, so the forms are disposed on failure just as before. TimerAlarmTests.Call and the Fld lookups are untouched.

No production code changes. The tests themselves are the check. All three should pass with identical assertions. These cover the range warning for 0 and 4000 leaving dspan at 60 while the dialog stays visible, then 3599 being saved. They also cover the single-playback tooltip prefix, and the "タイマー" title landing in Tmbs[3] after the slot is activated twice. If the dloop test fails after the move, that will point straight at prep running too late or on a copy of the config.